Several lookups in the connection layer misbehave in ways users notice. A TGA photo is never recognised as TGA, because the check looks for the signature at the start of the file, and TGA files carry it at the end. The two file-search methods return null on any exception but record no error message, so callers cannot tell why. If the model update check or the update itself throws, the connection is left on the wrong database. Asking for the environment of a file whose firm no longer exists crashes instead of returning null. Each of these should fail cleanly or give the right answer.

Photo type detection reads the first ten bytes and compares them to fixed signatures. For TGA it requires those ten bytes to equal "TRUEVISION" as ASCII. TGA files do not start with that. A version-2 TGA ends with a footer whose last bytes are "TRUEVISION-XFILE." followed by a NUL. So the branch never matches. I will test the end of the file for that full footer string, NUL included, and update the comment above the ten-byte read so it says the TGA test is the exception. Reading the whole file is the simplest way to get at its tail. Seeking to the last bytes would cost less for large files, so it is worth a second look. An older TGA with no footer still will not be recognised, because nothing identifies it.

The two methods that search for a file, each ending in "return ad", have a bare catch that swallows everything and then returns null. Null also means "not found", so callers get no explanation. I will catch Exception and set _errmsg to "Erreur lors de la recherche du dossier", with ex.Message in _errmsgcomplet. This follows the existing _errmsg/_errmsgcomplet convention. The null return stays the same.

isMajNecessaire and the update method save the current database with SELECT DATABASE(), switch to db, run the BRIDATODescriptionModele call, and then switch back. The comment already admits that an exception skips the switch back, so the shared connection stays on db for later queries. Wrapping only the model call in try/finally restores olddatabase on every path. Any exception still reaches the outer handling as before. I will not move the ExecSelect or ChangeDatabase calls inside the try. A failure there should not trigger a restore to a database name we never captured.

RecupererEnvironnementParDossier checks only for a null dossier and then reads dossier.oSociete.sCode. A file whose firm row has been deleted has a null oSociete and throws. Changing the guard to dossier?.oSociete == null returns null for both cases, which matches what callers already handle. The same missing-société case is being fixed in Dossier.isAvac, so the behaviour stays consistent across these lookups.

Tests should pin the deleted-firm case: create a file tied to a firm, delete the firm, and assert that RecupererEnvironnementParDossier returns null. Tests should also check that the normal lookup still returns the expected servers. A TGA sample with a footer should come back as ".tga". It would also be worth forcing the model check to throw and asserting that SELECT DATABASE() afterwards returns the original name.